The sorting-order code in Pet, Unit, Wall, Wallpaper and WallDecoration computes the same depth value but names its local variables differently each time (sortOrder, uindex, eachSize, order). This makes the shared formula hard to spot and compare. The variables should be named consistently, with no change to rendering order.

Each SetSortingOrder override sums grid coordinates and turns that sum into a sorting order. The order is mapController.maxSize * SORTING_GROUP_SPACING minus the sum times SORTING_GROUP_SPACING. The wall-type classes add buffers and a small negative offset. In Pet the sum is called sortOrder, even though it is not a sorting order, and the result is called uindex. Unit, Wall, Wallpaper and WallDecoration call the sum eachSize. I'm renaming the sum to unitValue everywhere. In Pet I'm renaming the result to orderValue. The other classes keep the name order, because in Unit it feeds a branch on aStatus.

This is a rename only, so the arithmetic and the Sit/Eat special case stay exactly as they are. The Pet comment's example should still hold: with maxSize 100, tile (3,4) gives 372. A quick check is to assert sorting orders for a few tiles before and after the rename. That includes the wall -3, wallpaper -2 and decoration -1 offsets on the same tile.